Active skills meant to target a single back-row ally do not work as intended. When such a skill opens the target selection window, the window behaves as if it were choosing a front-row ally, so the back-row unit the skill is meant for is never offered. A back-row support skill therefore cannot reach its intended target. The window should offer back-row allies as candidates for these skills, and pick one automatically when only one is available. A test should guard this behaviour so it does not break again.

Today the target selection window goes through the skill's target conditions in order and sets a select mode from the first one that maps. A condition of TARGET_SINGLE_BACK_ALLY sets m_SelectMode to SelectMode.SingleAllyFront, the same mode as TARGET_SINGLE_FRONT_ALLY. The comment above the loop admits this: nothing ever produces SingleAllyBack. That is the whole cause. A back-row-ally skill is handled as a front-row-ally skill, so its candidates are the front units.

The fix in the window is to set SelectMode.SingleAllyBack for that condition and to drop the comment that records the wrong mapping. The "first condition wins" rule stays as it is. I could try to widen SingleAllyFront to include the back row. But the enum already has a back mode, and the skill keeps its picks under a per-target key, so giving each row its own mode is the direct route. No condition produced SingleAllyBack before, so the code that acts on that mode has probably never run. I still need to check that it lists candidates from the back units and writes the choice under the key TARGET_SINGLE_BACK_ALLY.

The test fixture can't reach this case yet. It sets up two allies in slots 2 and 3, which come first in the unit manager's order and so stand in the front. Its target-condition table has single_enemy, single_front_chara and self, but no back-row condition, and no skill targets a back ally. I'll add a third ally in slot 5, which should land in the back row, and only when the caller asks for it. SetBattleData and Start take an optional flag that defaults to off, so every existing test keeps the same two-ally party. Start passes the flag on to SetBattleData.

For master data, I'll add a back-row condition to the target-condition table. I'll add an effect detail that copies the existing max-HP-up one: param_1, probability 10000, amount 200, two turns, one hit. The only difference is that it targets single_back_chara. An active skill uses it, with no SP gain base value, since SP plays no part here. Its ID is a public constant so the test can build a CActiveSkillParam from it. The class summary should also say that a back-row ally can be added.

The test starts the battle with the back ally and takes a front ally as the caster. It finds the single non-null back unit from GetTmpBackUnit, opens the target window for the skill and runs a few frames. With one back-row candidate, the window should choose it without a tap. So the assertion is that the skill's m_TmpSingleTarget under TARGET_SINGLE_BACK_ALLY is that same back unit. With the old mapping the window would work in front-row mode and this entry would not hold the back unit, so the test pins down the bug itself and not just that some target was picked.

There are edge cases to keep in mind. The back row may be empty, or may hold more than one ally. In those cases the window should either show no candidates or ask for a tap, never quietly fall back to front units. My test covers only the single-candidate case, because that one settles without any input. The caster being in the front row also means the "other than self" note on that branch doesn't get in the way here. Ten frames should give the window time to settle, but if the auto-choice runs later than that, the loop count needs revisiting rather than the assertion.